When a test opens a modal dialog that nobody answers, the whole test run hangs instead of failing. Forms a test class leaves open also carry over into the next class. Each test class should start clean, and a stuck dialog should turn into a failure.

Right now this staff test class sets up its temp directory and connection in its constructor. In Dispose it clears OC_Curr_Gh and OC_Curr_Gh_Qx and closes CNmain. It never touches open windows, so a form a test shows stays in Application.OpenForms afterward. A modal dialog that waits for input blocks the test thread for good. Some classes already run their own Closer timer or close forms by hand, but each does it differently, and this class does neither.

I want one shared module that every test class calls. The constructor calls Guard, which starts a single thread-pool timer. The timer notes when each modal form with a created handle was first seen and marshals Close through BeginInvoke once it has waited 8 seconds. Dispose calls Close_Forms, which closes and disposes every open form except Frmmain, catching any errors. Close_Forms goes first in Dispose, before the globals are reset and the connection is closed, so that forms still closing can reach them. A test should check that an unanswered modal dialog gets closed and that no forms remain open after Dispose.